TrapezoidModelNode calls ClearMesh and SetMesh with argument names that do not fit the ModelNode API the other model nodes now use. The trapezoid node should build, own and clear its mesh the same way its sibling nodes do.

Today the mesh update clears the mesh when a center is non-finite, passing clearBoundingBox and releaseGpuResources. Otherwise it builds a new box mesh and passes shouldStoreMeshObjectReference, shouldCloneMesh and freezeMesh. The sibling nodes (torus knot, sphere, triangle, plane, cone, circle, cylinder) all move to one set of names: isMeshCreatedHere, meshTransform, notifyChange and clearMeshDirtyFlag. So the base ModelNode methods probably take those parameters, and the trapezoid's old names probably no longer match anything.

I keep the fix to matching the torus knot and sphere pattern rather than inventing trapezoid-specific flags. The clear path becomes notifyChange: true, clearMeshDirtyFlag: false. The factory mesh is new on every change and belongs to this node, so it uses isMeshCreatedHere: true, with no transform, notifyChange: true and clearMeshDirtyFlag: true. Unlike the sphere's shared-mesh branch, this node never reuses a mesh. A test should check two things: a non-finite center leaves no mesh and raises a change, and valid input installs an owned mesh.